The Profiles page keeps its own idea of whether profile management is available, separate from the rest of the app. When the server refuses a profile list, save or delete, that result is recorded somewhere other features do not look, and what they record does not reach this page. So the page can offer editing when it should not, or the other way round, and the reason shown can disagree with other screens. The page's manage, save and delete state and its refusal reason should follow the same shared profiles feature state the rest of the app uses.

Right now ProfilesViewModel passes ListKey to every FeatureGate call. That covers CanManage, ManageReason and CanWrite, and the Observe calls after listing, creating or updating, and deleting profiles. Each response is shown to the gate, and the comment in LoadAsync says this can change what CanManage reports afterwards. The trouble is the key itself. ListKey is specific to this page, while the rest of the application probably refers to the profiles feature through FeatureKeys.Profiles. So what this page observes goes into one bucket, and anything else that gates profile management reads another. The two views can drift: a refusal seen here does not disable profile actions elsewhere, and a refusal seen elsewhere does not grey out Save and Delete here.

The fix is to use FeatureKeys.Profiles at every gate call in this file: the two queries, the CanWrite predicate, and all three Observe sites. I am not keeping ListKey and mapping it to the shared key. Two names for one feature is how this drifted in the first place, and one key in every call leaves nothing to keep in step. It matters that every call changes together. If Observe wrote under the new key while IsAllowed still read the old one, the page would never react to its own refusals. After this I need to check whether ListKey is still used anywhere in the file, perhaps for logging or the list itself, and drop it if nothing needs it. FeatureKeys.Profiles should already exist, since nothing else in the project changes with this.

A test should pin down the sharing. A refused save or delete observed by this page should make FeatureGate.IsAllowed for FeatureKeys.Profiles report false, and CanManage and CanWrite should follow. Going the other way, a refusal recorded under that key from outside should switch off CanManage and fill ManageReason here. A successful list should leave management allowed.